The AnyPDF-based drawing review control and its split-screen viewer still carry the "Lorreren" naming, plus using directives for namespaces they no longer need. This should be the Azt variant, so that a read-only drawing view can build on it and the names match the rest of the review screens.

Right now this partial class is UC_WjtzSc_Lorreren. Its split-screen handler builds a file name from currentNode.Text and the second "|" segment of currentNode.Name, then opens a SplitScreen_Lorreren on that path. A new read-only viewer, UC_WjtzView_Azt, constructs a UC_WjtzSc_Azt and hides its bars and menu items by name. So the class name has to be UC_WjtzSc_Azt in every partial file, including the designer part, or the partials will not merge. The split-screen form it opens also has to move to SplitScreen_Azt, which is probably renamed in its own file.

While I'm here I'm dropping the DotNetBar.Rendering, SGTSC.BIMFACE.CSharp.Common and SkinForm usings. That is probably safe, but I still need to confirm nothing in the rest of this file relies on them. The main thing to check is that the project builds with no Lorreren references left. After that, opening split screen from a tree node should still show the right path.